In the four region-aware hooks of the InedibleNeurons mod, the local variable that holds `self.room.world.region.name` is called `room`, even though it stores a region acronym such as "SL", not a room. Readers easily think the checks against `spawnRegions` and `otherRegions` compare room names, which makes the logic harder to follow and invites mistakes in later edits. I'd like the variable to be named for what it holds, so the hooks read correctly. Behaviour must stay exactly the same: the same configuration values come back for the same regions.

Each of the four hooks does the same thing when the session is not an arena session and, in the last two hooks, the object is an `OracleSwarmer` or `SSOracleSwarmer`. It reads `self.room.world.region.name` into a local named `room`. It checks whether that value equals "SL", then whether `spawnRegions` contains it, then whether `otherRegions` contains it. Depending on the hook and which check matches, it returns one of OS1, ON1 or OO1, a combination of one of them with `orig(self)` or `orig(self, testObj)`, or `INOptions.S2/N2/O2.Value`. The value is a region name, and the collections it is compared against are region lists, so calling it `room` is simply wrong. It is also confusing, because `self.room` sits on the same line and refers to an actual Room object.

The fix is a pure rename to `region` in all four hooks. Nothing else in the expressions changes: the `Equals("SL")` test, the order of the checks, the `&& orig(...)` and `!flag || orig(...)` combinations, and the final `return orig(...)` fallback all stay as they are. I could hoist the region lookup into a shared helper, since the same block is repeated four times. That would change structure beyond what's asked and would touch the branch logic, so I'm keeping this to the naming only.

The new name has no edge cases of its own. It does not collide with the `region` member on the world, because it is a local accessed without a qualifier. I should still check that none of these methods already declares a local or parameter named `region`; from what I can see, none does. No other files reference these locals. A test, if one exists at all, would only need to confirm that each hook still returns the same OS1/ON1/OO1 or S2/N2/O2 result for SL, for a region in `spawnRegions`, for a region in `otherRegions`, and for the arena path. Compiling and running briefly in-game is enough to confirm nothing changed.